The 480.6B.1 informative endpoints have no tests pinning down their rules. We want coverage that the generated form counts only the current tax year's payments that actually had tax withheld. It should also confirm that the calculate routes apply the client's dividend withholding against the months' withholding without going below zero, and that clearing credits zeroes the prior-year credit. An unknown company should get the same 400 error on this form as on the 480.30. Other code around informatives is being reorganised, so these rules need a guard before they quietly change.

The existing tests cover the 480.30, but nothing checks what the 480.6B.1 routes under api/prpay22/company/{id}/i4806b1/ produce. That form has three rules that are easy to break. It should count only payments of the form's year. It should count only payments where something was withheld. Its dividend totals should subtract the Dividends106213 withholding from the months' withholding and floor the result at zero. Shared helpers for company names, informative types and report lists are moving into extension classes, and the controllers probably lean on them, so I want these rules fixed in a test first.

I'll build one company and contractor with three I480_6AB PaymentsJudicial payments. The first is in April 2022, with 1000 paid and 100 withheld. The second is in May 2022, with 700 paid and nothing withheld. The third is in 2021, with 900 paid and 90 withheld. The GET must give Part1 PaymentsJudicial AmountPaid of 1000, which excludes both the unwithheld payment and the prior-year one. May in Part2 must show 0. I'll then post the form back with a Dividends106213 TaxWithheld of 40 and expect DividendsTotals TaxWithheld of 60. A value of 400 must give 0, not a negative. I'll use calculate/part2 for one case and the full calculate for the other, so both routes are exercised. The calculate routes answer 203, and the test records that status so any change to it is a conscious one.

Last, I'll set CreditFromPreviousYear to 25, post it to clearcredits and expect 0. A nonexistent company id should return 400 with the exact "Company does not exist!" error body on both i4806b1 and i480_30. That keeps the two forms consistent in how they reject a missing company.